When a train order's picture arrives with no texture, the popup should show the default user picture in that order's menu cell. Right now that path never yields a usable image and can throw instead. Players whose picture is missing should see the default avatar and not a blank or broken cell.

Right now `updateImageTextureForId` tries to recover from a null `SpriteRenderer` by casting `Resources.Load("userDefaultDP.png")` to `SpriteRenderer`. That cannot work. `Resources.Load` expects a path with no file extension, so the ".png" form probably returns null. Even if an asset did load, it would be a texture or sprite, not a component, so the cast would fail. After that, `texture.sprite` is dereferenced when the menu is updated. The fallback therefore throws or yields nothing instead of showing the default picture.

What the menu actually needs is a `Sprite`, so I'll work with a sprite directly and stop trying to make up a renderer. If a renderer is passed in, I take its sprite. If not, I load "userDefaultDP" typed as `Sprite`. I then pass that sprite to `updateItemTexture`. The existing `aMenu` truthiness check stays in place. A test should check that a null texture reaches the cell as the default sprite without an exception, and that a non-null renderer's sprite still passes through unchanged. I should also confirm the asset is imported as a Sprite in Resources.